The race test that checks ships stay near the track centre line is very slow. For every ship it recomputes the track's interpolated positions on every frame, across up to 10000 frames. The test should give the same check but run fast enough for regular use.

Today the loop runs `Engine.Frame(0.02f)` until the player's lap counter reports finished, with a cap of 10000 frames. On each frame, for each ship plus the player, it calls `ship.track.InterpolatedPositions()` and then orders the result by distance to find the nearest centre point. The interpolation is probably the costly part. Its result does not change during the race, so recomputing it per ship per frame is wasted work.

I will compute the positions once, after the first frame and before the loop, from `race.trackMechanics.player.track`. The nearest-point search then uses that cached array. This assumes every ship shares the player's track, which seems likely in one race but is worth checking. I keep the 0.5 distance assertion as it is, so the test still pins down that ships stay within that bound of the centre line. Replacing the `OrderBy` with a cheaper minimum search would also help, but caching is the main gain.